When a raider with no runs left presses a dungeon's raid button, the "You are out of runs." error pops up, but every raid button then stays locked. The player is stuck on the missions menu. After a run fails to start, the buttons should be usable again.

Each dungeon card's OnRaidButtonPress gets StartDungeon first and DisableOtherRaidButtons second. The old comment says this was meant to send the run request before the buttons lock. When the raider is out of runs, StartDungeon takes its else branch and shows the error. The disable handler then runs after it and locks the buttons, and nothing unlocks them. Putting an unlock inside the else branch alone would not help, because the lock would still come after it.

So I swap the subscription order: DisableOtherRaidButtons runs first, then StartDungeon. In the out-of-runs branch I call EnableAllRaidButtons after the error popup. I still need to confirm it restores every button in raidsButtons, including the pressed one. Any other early-failure paths in StartDungeon probably need the same unlock, so I'll check them. A test should press raid with zero runs, check for the error, and then check that the raid buttons are interactable again. The normal path should still start the run.